The play tests carry labels from an outside scenario list. Every test method starts with a number, J17_ through J23_ in the team tests and J1_ through J40_ across the main-menu and screen tests. The class summaries give ranges such as "(J17-J23)". Some comments cite issue numbers such as "issue 8" and "issue 24". Anyone reading the suite without that list gets nothing from these labels, and they also fix the tests to a numbering that may drift. The test names and summaries should stand on their own and describe behaviour only. Test coverage stays exactly as it is.

In this file the TeamTests summary opens with "Team and match preparation (J17-J23)". Its seven facts are named J17_SwappingTwoRowsAndSavingStoresTheOrder through J23_StatisticsSortAndSwitchBetweenCareerAndSeason. The part after the prefix already says what each test checks: the order swap, the starting line-up prompt about unfit positions, the opponent roster, calling a player in, retiring a starter, training status, and statistics sorting. The J-number adds only a link to a scenario list that lives outside the code. Nothing in the suite explains that list, so to a reader the prefix is noise.

My fix is to drop the prefix and keep the descriptive rest of each method name unchanged. I also remove the parenthesised range from the class summary. I considered renumbering, or moving the numbers into a trait or a comment. Either would keep the outside reference alive, and the aim is to cut that tie completely. xUnit discovers tests through the [Fact] attribute, not through their names, so renaming changes no behaviour. The bodies stay as they are. None of the bare names should clash inside the class, because each prefix was attached to a distinct descriptive phrase.

The other test classes need the same cleanup so the suite stays consistent. MainTests covers J1 to J16 and ScreenTests covers J24 to J40. The RuleTests summary speaks of "the jobs", which I change to "the game". A few comments cite "issue 8" and "issue 24". For those I keep the explanation and drop only the ticket number. One example is the 指定なし fallback in the scout search. Another is the renamed team name going back to the one shown at the start. It still needs a check whether anything outside the test files filters tests by the J-prefix, such as a run script or a CI filter. If something does, it has to switch to the class or the full method name.

No new test is needed. The check is that the suite builds, and that the same number of facts are discovered and pass as before. That confirms nothing was dropped or renamed twice. A quick search afterwards should find no method name starting with J plus a digit and no "issue" reference left in the test files.